The instruction library offers no way to get an instruction's search keywords, so users can only find an instruction by its exact name. Each instruction should expose the keywords listed in its keyword resource. Instruction search could then also match related terms. An instruction with no keywords should not cause a failure.

Today this helper class resolves localized data for an instruction by name. GetInstructionLocalizedCategoryName, for example, looks up the category under CultureInfo.CurrentUICulture. Nothing returns search keywords, although a PouSearchKeywords resource probably holds them per instruction. I plan to follow the existing pattern: map the instruction name to its resource key with GetInstructionResourceName, then read the string from PouSearchKeywords.ResourceManager in the current UI culture. The entry is one comma-separated string, so I split on commas, drop empty entries and trim each keyword. When the resource has no entry, or the lookup throws, I return null rather than an empty array. Callers can then tell "no keywords" apart from a real list.

The Globalization namespace moves from ZalveLia.ZalveLia5 to ZalveLia.ObviFen along with other renames, so that using needs updating too. A test should cover a keyword string with spaces and doubled commas, which should give clean trimmed entries. It should also cover an unknown instruction, which should give null.